Several handlers use throwaway local names such as `b`, `flag`, `num` and `position`, so it is hard to tell what each value means. In the online version check, rename the parse-success variable to say what it records, without changing any behaviour.

When title data arrives, the handler parses the first three characters of `TitleData["OnlineVersion"]` into `onlineVersion`, and `b` records whether that parse succeeded. If the string is 13 characters long, the 10-character date code from position 3 is stored in `Memory.DownloadAssetBundleVersions`. The update dialog is then shown only when `b` is true and `Memory.GameVersion < OnlineVersion`. The only thing `b` tells a reader is that it is a bool, so the gating condition says nothing about what it checks. I'm renaming it to `versionRead` at both the declaration and the condition.

I'm keeping this a pure rename. The `== true` comparison, the substring offsets and the comparison against `OnlineVersion` (probably a property over `onlineVersion`) all stay as they are, so this stays easy to review alongside the matching renames in the dashboard, engine and body menus. A test should confirm that a parseable, newer online version still sets `invalidOnlineGameVersion` and creates the dialog. It should also confirm that an unparseable version or an equal version does not.